The project task grid's "Bedingung" column still refers to a static type name that no longer matches the renamed value lists. The child lookup by key also iterates children as the base task type. The page should build and show the constraint choices again, consistent with the other grids.

Right now the constraint combo in the task grid asks ReferenceComboBoxes for its style through Common.StaticTypes.Constraint. The static types are being renamed across the client: the project settings grid now uses StaticTypes.ConstraintType for its default constraint, and the cost, VAT and budget combos are renamed too. So this column should use ConstraintType as well. That keeps the task's "Bedingung" column and the project's "Standard Bedingung" column on one list. I don't introduce a separate constraint list, because both describe the same CPM constraint values.

In the child lookup, the loop over da.Childs currently types each item as BindableTaskBaseData and then casts it to BindableProjectTaskData on return. I will type the loop variable as BindableProjectTaskData directly, which makes the cast redundant. That is only valid if every child really is a project task. I still need to check that, because an item of another type would now throw inside the loop rather than at the return. A test should confirm that the constraint combo loads its values and that lookup by key still finds nested tasks.